Each call to BluetoothDeviceProxy.clone() leaks the native copy it gets back. The managed wrapper is created as a non-owner, so disposing it or letting it be finalized never frees the native object. Cloned proxies should release their native memory when disposed, the same way any object the caller owns does.

At the moment clone() passes the pointer from GnssNative.CSharp_BluetoothDeviceProxy_clone(swigCPtr) into the BluetoothDeviceProxy constructor with the ownership flag set to false. The comment says this plainly: disposing the result never frees its native object. A clone is a brand-new allocation that nothing else holds, so the caller is the only possible owner. Wrapping it as non-owning means every clone leaks. The fix is to pass true so that Dispose and the finalizer release the copy. I change the comment to say the same. The pending-exception check that follows stays as it is.

Ownership is the right fix. Having callers free clones by hand through some other path would be worse, because the class already follows the IDisposable pattern. One thing still needs a check: the native clone function should really return a fresh heap copy and not an alias into the source object. If it aliases, owning it would cause a double free. A test should clone a proxy and dispose both objects without a crash. It should also confirm that the original stays usable after the clone is disposed.